Selecting a signature area on the PDF page preview does nothing: no rectangle or shape editor appears, and no error is shown. Placing the signature should work, and when loading or processing a PDF fails, the user should see the error instead of silence.

When the signature area is set up, the method first clears old rectangles with PageCanvas.Children.RemoveRange(1, PageCanvas.Children.Count). Starting at index 1 and asking for Count elements always runs one past the end, so the call throws every time. The empty catch (Exception) swallows it. As a result, clearing the canvas, resetting the controls and adding ShapeEditorControl and canvas to PageCanvas never run. The fix is to remove Count - 1 items, which keeps the element at index 0, probably the rendered page, and drops everything after it. That only works if the first child is always there; with an empty collection, Count - 1 would be -1. I think that cannot happen, but I still need to check.

Fixing the count alone would leave this kind of fault hidden next time. So both empty catches, this one and the one around ProcessPdf and PageListBind, should show ex.Message through CMessageBox, as other parts of the app already do. A test should pin down that, after the rectangle setup runs twice, PageCanvas holds the base element plus exactly one new canvas.